The hero UI tests only check which widgets are visible. They do not notice when the game throws inside a window's event handler, because the window logs the exception and carries on. This lets broken pages pass as green. Tests should be able to assert that the game logged no exception during a scenario.

A second problem is that the hero info window remembers the last tab shown across tests. A test that switches tabs therefore changes where the next test starts. Each test should begin on the rune page regardless of which tests ran before it.

Today HeroTestKit boots the engine and server host in its constructor. Its Dispose discards the windows and nulls the managers' static instances, then resets the engine. Nothing watches the Unity log, so an exception that a window's handler catches and logs never reaches xunit. The coming growth and pages tests press buttons whose handlers may throw in just that way. I want to collect those exceptions.

My plan is to subscribe a handler to Application.logMessageReceived in the constructor. It records any message whose condition contains "Exception", together with its stack trace, into a protected faults list. The subscription must be made before EngineHost.Boot so that faults during boot and ref-data loading are caught too. I keep the delegate in a field so Dispose can unsubscribe it. Otherwise handlers from earlier tests would pile up on the static event. I lock the list because the callback might come from another thread. Matching on the text "Exception" is coarse, but it fits how the handlers log what they throw.

A NoFaults helper then asserts that the list is empty and joins the recorded faults into the failure message. Tests call it at points they choose, rather than Dispose asserting, because throwing from Dispose would hide the test's own failure.

For the tab leak, GUIWndHeroInfoNEW is a singleton whose private _m_eTogType survives discard(). In Dispose I set it back to HeroInfoTogType.Rune by reflection, the same way the managers' _g_instance fields are already cleared. A test should open the hero info after another test switched tabs and find the rune page showing.